The supplier catalog's data access code gives unreliable answers once rows have been soft-deleted. Deleting a supplier never tells the caller whether anything was removed. The check for an existing supplier by RFC, name and supplier number does not return a usable answer and ignores deletions. The list of suppliers with valid RFCs, and the lookup of a supplier's document number, still show deleted suppliers. I want delete to report how many rows it removed, the existence check to return how many live matches there are, and every one of these reads to leave out deleted suppliers.

Soft delete in this catalog works by negating NUM_DOC, and the comment on the delete method already states the convention: readers filter on num_doc > 0. The trouble is that several reads in this block do not follow that convention, and the delete itself reports nothing useful. It runs an UPDATE through SqlHelper.ExecuteScalar. An UPDATE produces no result set, so the scalar is probably null, and Convert.ToInt32(null) gives 0. The caller therefore gets 0 whether the row was flipped or the id never matched.

The existence check is in worse shape. It runs SELECT * against the header table using RFCProveedor, NombreVendor and NumerodeProveedor. Both list queries here use TaxNumber1 and Vendor, and the lookup list aliases TaxNumber1, Name and Vendor as RFC, Proveedor and NumeroProveedor. So the filter columns probably do not exist in this table. Even if they did, ExecuteScalar would hand back the first column of the first row. That value is whatever column happens to come first, not a count. It would be null, and so 0, when there is no match, and it might not convert cleanly at all. The check also has no num_doc filter, so a deleted supplier would still count as present.

For the delete I am keeping the ExecuteScalar call and appending SELECT @@ROWCOUNT after the UPDATE in the same batch. That keeps the method's shape and its single helper call. I do not reach for a different execution method on SqlHelper, because I have not confirmed one exists that returns affected rows. @@ROWCOUNT read immediately after the UPDATE reflects that statement, and SET NOCOUNT does not change it. A second delete with the same id now visibly returns 0, because the WHERE NUM_DOC = id clause no longer matches the negated row.

For the existence check I am switching to SELECT COUNT(*) rather than trying to rescue SELECT *. COUNT always yields exactly one row, so the null-on-no-match case disappears and the return is a real number. I am filtering on num_doc>0 and moving to TaxNumber1, Name and Vendor so the query matches the columns the rest of the class uses. EscapeSql stays on each value as before. A count above 1 is possible if duplicates exist, and callers that treat the result as "greater than zero" still behave sensibly.

The two list queries only need num_doc>0 added in front of the existing TaxNumber1 length rule. That rule is the 12 to 13 character check on the trimmed value, and it stays the same. The comments on all four methods currently describe the old behaviour, including the explicit notes that soft-deleted rows can match, so they have to be rewritten to match the new queries. Something I still need to look at is the callers of delete and of the existence check. Delete used to return 0 on every call, so any caller that treated 0 as success, or ignored the value, will now see 1 on a real delete. The existence check's callers may similarly have been coded around its old, odd return.

Tests should pin several things down. A first delete of a live id returns 1, and a repeat returns 0. The existence check returns 0 for no match, 1 for a single live match, and 0 again once that supplier is soft-deleted. Values containing a single quote must still find their row. Both list queries must drop a soft-deleted supplier. They must also keep the boundary behaviour on TaxNumber1, where 12 and 13 characters pass and 11 and 14 do not.